The wrong-way and direction-sign code in ResetCar is hard to follow because of misleading names. The local that holds the result of Vector3.Angle is called dotProduct, but it holds an angle in degrees, not a dot product. The three flags that decide which direction sign to draw are called texture, texture2 and texture3. Those names say nothing about their purpose and sound like Texture assets sitting next to dir1–dir3. I want names that describe what each value means, with gameplay behaviour left exactly as it is. ResetCar1 has the same code and should match.

Today the wrong-way check calls Vector3.Angle on the closest checkpoint's forward and the car's forward, stores the result in a float named dotProduct, and sets wrongDirection when that value is 90 or more. The nearby comment already says the value is 0–180 degrees, so the name contradicts both the comment and the call. The three private bools texture, texture2 and texture3 are set in the trigger handler by the "dir1", "dir2" and "dir3" tags. OnGUI reads them to choose whether to draw dir1, dir2 or dir3. Because they sit beside public Texture fields, it is easy to mistake them for textures instead of visibility switches.

I'm only renaming here. The local becomes angle, and the flags become showDir1, showDir2 and showDir3 so each lines up with its tag and its Texture field. I considered switching to Vector3.Dot with a sign check, since the old name hints at that. It would give the same result near 90 degrees but would change the exact boundary semantics, and that is not what's being asked. I'm also leaving alone the odd parts of OnGUI: Example() is called before the draw in some branches and after it in others, and wrongDir is cleared in each branch. Both stay as they are.

The fields are private, so nothing outside the class should reference them. Unity won't lose any serialized data because private bools aren't serialized. ResetCar1 duplicates this code and gets the identical renames so the two stay in step. To test, I'll check that entering each dir-tagged trigger still shows the matching sign, and that facing 90 degrees or more away from the nearest checkpoint still sets wrongDirection.